On the blog admin page for editing a post category, the category is looked up only by the CategoryID in the request. Any category can therefore be loaded into the form and then saved, even one that belongs to another blog. The edit page should accept only categories of the current blog, both when the form opens and when it is saved.

Right now the page load calls arCategory.LoadData(CategoryID) and reports "日志分类数据不存在" only when the result is null. The save handler does no lookup at all. It reads CategoryID from the request and calls arCategory.Update directly. Nothing compares the category's ModuleID with MyBlogData.ID, so an ID from another blog passes both paths. The save path is the more important one, because it can be posted without ever opening the form.

I'll widen the load-time condition to also reject a ModuleID that differs from MyBlogData.ID, keeping the existing Handler.Error call and message. In the save handler I'll load the category before Update and throw the same message when it is null or owned by another blog. The existing error handling there probably reports it, which should still be checked. An ID that is out of range converts to 0, which should load null and be rejected the same way. A test should check that another blog's CategoryID is refused on both display and save and that the category stays unchanged. The same owner check goes into the matching category, guest book and link category edit pages.